Several test classes wipe the signed-in user's local database with the same long one-line File.Delete expression. Some also reimplement the loop that waits for a page to be opened. Tests should share one way of saying "first start" and "wait for page", so setups stay consistent and readable.

In the News tests, the constructor deletes the user's database file. It does this by resolving IDataBaseAccess and IAppConfig through DependencyService and passing GetUserDbName() to DatabasePath. The Host tests copy that same expression with fully qualified type names, and a Shell test copies it too. One Host test also hand-rolls a polling loop: up to 100 sleeps of 100 ms, followed by Assert.IsType on the NavigationPage's current page. NewsTests already has a static Opened<T> that polls Current the same way. Every copy is a chance to drift.

I'll move the delete into an internal static helper on NewsTests with a short comment saying it simulates a first start, and make Opened<T> internal instead of private. The other tests can then call News.NewsTests.NewUserDatabase() and News.NewsTests.Opened<ImageViewPage>(). The Shell test no longer needs its DeviceServices and Config usings. Putting the helpers where the expression already lives avoids adding a new utility class. Behaviour should stay the same, and the existing tests are the check for that.